ClosePopup on the view model can only be used safely from the UI thread. Background work that wants to dismiss its own popup (for example, when an operation finishes) can't do so without marshalling the call itself. Closing a popup should work from any thread, with the same dispose-on-close behaviour as today.

Right now ClosePopup removes the element from PopUpsList and, if the popup implements IDisposable, disposes it. That clears its view model for DisposableUserControl. All of this runs on whatever thread calls it. PopUpsList is probably bound to the UI, and the popup is a FrameworkElement. So a call from a worker thread can hit WPF's thread-affinity checks when the collection changes, or when Dispose touches the control.

I'll wrap the whole body in MainDispatcher.Invoke so the removal and the dispose run together on the UI thread. I'm using synchronous Invoke rather than BeginInvoke so the caller can rely on the popup being gone and disposed when ClosePopup returns. Closing a popup that isn't open still does nothing, because Remove returns false. Invoke from the UI thread itself should simply run inline; I need to check that MainDispatcher really is the UI dispatcher. A test should close a popup from a background thread and assert that it leaves PopUpsList and gets disposed exactly once.